The sprite-set selection method in GetSets keeps its random draw in a variable called `tempNum`, which says nothing about what the number is for. Give it a name that reads as the percentage roll it is. The change should be behaviour-neutral, so the chosen set stays exactly the same.

The method draws an integer with `Random.Range(0, 100)` and compares it against `percentage` and then against successively wider thresholds. Below `percentage` the current set is chosen. Each further threshold falls back to `starters`, `chimeras`, `weirds` and `incompletes`, in that order. Those thresholds are `percentage + 10`, `+ 25`, `+ 40` and `+ 60`. The variable holding the draw is called `tempNum`, which hides that the whole cascade is keyed on one roll. Renaming it to `roll` makes the comparisons read as "roll under X". This matches the other renames going in alongside it, such as `temp` becoming `character` and `tempObj` becoming `clone`.

It is purely a local rename. I keep every comparison, threshold and branch order unchanged and touch no logic. The variable is local to the method, so nothing else references it. A test would only need to confirm that, for a fixed roll, each band still maps to the same set as before.